The PMTiles writer's leaf-directory loop uses a counter named `leavedThreshold`. The name is unclear: it reads like a typo and gives no hint that it is the number of entries packed into each leaf directory. The variable should be renamed so the loop reads plainly. The output and behaviour must stay exactly the same.

When the root directory would exceed the budget, the writer splits the entries into leaf directories. It starts with 4096 entries per leaf. For each chunk it gzips the serialized leaf and records a root entry pointing at it, with RunLength 0. It then gzips the root. If the root is at or under RootBudget it keeps the leaves, and otherwise it doubles the chunk size and tries again. The comment above the loop already says "entries per leaf", but the variable is `leavedThreshold`. That name is unclear and looks like a misspelling. It also suggests a cutoff rather than a chunk size.

I'll rename it to `entriesPerLeaf` everywhere it appears: the initial value, the loop step, the GetRange length, and the doubling. This is a pure rename, with no change to the start value, the loop bounds, or the budget check, so the written archive should be byte-identical. This fits the related cleanups that replace terse names like `wm`, `nx0` and `out0` with descriptive ones. No new test is needed. The existing writer tests, probably including one where the root overflows and forces leaves, should still pass unchanged.